In the shop controller, some loop variables and parameters have single-letter names like `a` and `b`. Examples are the building entries collected in `CreateCategoryMap`, the per-category item lists in the badge check, and the boolean passed to `OnCollisionStateIsChanged` and `UpdateConfirmButtons`. This makes the code hard to read. They should have descriptive names, and behaviour must not change.

Today `CreateCategoryMap` iterates `buildingCollection.BuildingDataDictionary.Values` with a variable named `a` and adds each one to `buildingArray`. The badge loop walks `_categoryShopItems.Values` with another `a`, which is actually a `List<ShopItem>`, and an inner `item`. The collision handler takes a `bool b` and forwards it to `UpdateConfirmButtons(bool b)`. There, `b` being true means a collision, shown with the unable sprite. The nearby comment has to explain this because the name says nothing. I'll rename these to `buildingData`, `categoryItems` and `collisionState`. The boolean gets a name that matches the event it comes from, not something like `isBlocked`. That keeps it neutral about polarity and lets the existing comment keep spelling out what true means.

This is a pure rename of locals and private parameters. Types, iteration order, the sort, the badge condition (`Quantity == 0` and `State == Free`) and the branching stay the same. Both methods are private, and C# callers bind positionally unless they use named arguments. So the only risk is a named-argument call or a reflection/string lookup of the parameter names elsewhere, which I should quickly grep for. Existing tests need no change beyond compiling. There is no new behaviour to pin down, though a smoke check of confirm-button sprites on collision would confirm nothing shifted.